The screen description that the test harness produces leaves out scenes built from world-space sprites. It reports UI text, UI images, fills and animators. It does not report what a SpriteRenderer draws or how it is tinted. Clickable objects are listed by name only, so it is hard to tell where they are. Activities such as the tree-diagram one show selection by tinting a node green and lay nodes out by position. The description should report each visible sprite's name, any non-white tint, and where each clickable object sits.

Right now the per-object loop in Commands adds lines for active Text and TMP_Text with non-empty text. It reports an Image's override sprite, an Image's fill when it is below 1, and an animator's state with its normalized time. Nothing looks at SpriteRenderer. In a 2D activity the visible state therefore disappears from the description: the selected tree node turned green, and a path box marked with a different sprite. The "objects:" line lists colliders by Label only. When nodes are created at runtime with similar labels, they cannot be told apart, and the layout cannot be checked.

I'll add a SpriteRenderer branch beside the Image ones. It runs when the renderer is enabled. It reports " shows " plus the sprite name, using the same wording as Image and the same guard against null or empty names. It reports " colored " plus the color only when the color is not Color.white, because white is the default tint and listing it would clutter every sprite. I check renderer.enabled rather than isActiveAndEnabled because Renderer has no isActiveAndEnabled. The objects listed are presumably filtered to shown ones already, but that filter still needs a look.

For the mouse-target list I'll append each object's world x and y, formatted with InvariantCulture and "0.##". That keeps output stable across locales and drops trailing zeros. I skip z because these scenes are planar. Buttons keep their plain labels. Tests for the tree activity depend on these details: a tinted root, branch positions, and the marked frame sprite. A description check should pin the " colored " line for a green node, confirm that a white node gets no such line, and check the coordinate suffix format on a clickable node.